The laser database window loses track of its data in several places. When a table filter is active, restoring or importing tables that the filter hides adds them to the original list a second time. After an import or restore, the ramp cycle editor can show old data. Saving ramp cycles can also write table edits the user never saved. After an update, the Trumpf defaults held in memory are stale. After a save, the shared settings copy is not reloaded from the saved file. Every view and every file should match what was actually loaded or saved.

In the merge loop that brings tables in from another database, I look each incoming table up by name in the working list, `LTTDatum`. If it is not there, I add it to both `LTTDatum` and `OriginalLTTDatum`. The working list can be narrowed by FilterLTTs, though. A table can be missing from it and still be present in `OriginalLTTDatum`, and that case produces a duplicate in the original list. The test that decides whether a table is new has to run against `OriginalLTTDatum`. If the table is known but hidden, I replace the entry in the original list in place. If it is visible, `RestoreCurrentLTT` handles it as before.

The ramp cycle control reads its data from `Settings.LaserDBData`. Today the reload helper rebuilds the panel and creates a new `RampCycleCtrl` before anyone updates Settings. The import path only sets Settings after the reload has run. So the new control is built on whatever was there before. I will set `Settings.LaserDBData = mTrumpfLaserDBData` inside the reload helper, right before the control is created. That makes the separate assignment in the import path redundant, and I drop it. This has a side effect. Settings may now hold the working object, which can carry edits the user has not saved. The ramp cycle control's `Save` currently calls `mTrumpfLaserDBData.Save(0)` on that object, so it would write those edits into the tables file. Instead it should load the tables file fresh from `Lib.LTTDataPath`, put only its own `RampCycleDatum` into that copy, and save that. The tables then stay as last saved.

On a normal save I currently hand the in-memory object to Settings. The tables' pierce and STAMM values are rebuilt when a file is loaded, so I will reload from `Lib.LTTDataPath` after saving and store that in Settings. This costs one extra read per save, but the export that follows then sees consistent data. The alternative is to recompute those values in place. That would duplicate the loader's logic, so I am not taking it.

The update path writes the update file as the Trumpf defaults but never refreshes `Settings.TrumpfDefaultDBData`. I will reload that from `Lib.LTTTrumpfDefaultsDataPath` straight after the save. The same loop adds `lttData` to the working list by reference. The same table object is then checked against `Settings.DefaultDBData`, and what happens to it there still needs a look. Passing `Copy(lttData)` keeps later edits in the window from leaking into other lists.

The write of P-fields for the DCA tab calls `WritePfields` without the third argument, while the other tab passes `true`. I will pass `true` there as well so both tabs behave the same. I should confirm what that flag controls before relying on it.

A test should activate a filter that hides some tables, then restore or import a database that contains them. After that, `OriginalLTTDatum` should hold each name exactly once, with the incoming values. Another check: after an import, the ramp cycle control should show the imported cycles. Editing a table, then saving only ramp cycles, should leave the tables on disk unchanged. After an update, `Settings.TrumpfDefaultDBData` should match the file that was written, and editing an added table should not change `updateDB`.